The project file extension ".ydwz" and the open-dialog filter are typed out as literals in many places: saving, loading, the unsaved-changes check, new-project naming and the command-line open. These copies can drift apart. The extension and filter should each be defined once so every code path agrees.

Right now this screen builds the open dialog with a hard-coded filter, "DWEZ projects (*.ydwz,*.ydwp)|*.ydwz;*.ydwp". At start-up it picks the first command-line argument that exists and whose Path.GetExtension equals ".ydwz". The same literal also appears in the save path, in the check that compares against the saved file, in the path validation, and in the project-name helper's File.Exists loop. If one of these changed alone, the app could save under one name and look for another. I will point all of them at FileManager.FILE_EXTENSION and the dialog at FileManager.FILE_TYPE_FILTER, so FileManager, which already does Load, owns the format.

Behaviour should stay the same only if the constant's value is exactly ".ydwz", dot included. Callers append it to a name and compare it against GetExtension output, both of which need the leading dot. The filter constant has to keep both the .ydwz and .ydwp patterns. The command-line check still only matches the primary extension, and the existing comment says .ydwp is not picked up there, so I'm leaving that alone. A test should check that the constant equals GetExtension of a saved project path, and that GetNewProjectName still adds " (1)" when a file with that name already exists.